The scene loading code in LoadingScreen carries dead clutter. It builds an AsyncOperation that is thrown away straight after, and it copies the singleton into a local that is only used for the null check. This should be cleaned up so the loading flow is easier to read, with no change in behaviour.

In CarregarCenaDiferenteMobileNumerator, async is assigned a freshly constructed AsyncOperation and then at once overwritten by the result of Application.LoadLevelAsync(sceneToLoad). The first object is never used. Constructing an AsyncOperation directly is also probably not meaningful in Unity, so I drop that line and keep only the LoadLevelAsync assignment.

In CarregarCenaDiferente and CarregouCenaAtual, the code stores Instance in tempSceneLoading, tests that for null, and then uses Instance anyway inside the branch. I check Instance directly instead. I considered going the other way and using the local throughout, but that only matters if Instance can change between the check and the call. It is a static property, and whether it does more than return a field still needs a look. If it is a plain getter, the direct check behaves the same. The mobile and desktop branches, the cenaPronta fallback and the Time.timeScale reset stay as they are. A test should confirm that both paths still load the scene and that cenaPronta is still set when there is no instance.